The UI service helpers still import the old ElneTro.Library namespaces and AutoUpdaterDotNET, and they refer to a loader state type the project is moving away from. The file should build once those references are gone, and it should still wait for the custom loader to finish its work.

This helper starts the custom loader with LoadLibrary and then spins in an empty loop while loader.State equals eCustomLoaderState.Loading. Its using block also pulls in AutoUpdaterDotNET, ElneTro.Library, ElneTro.Library.Models, ElneTro.Library.Common, ElneTro.Library.Resources.Properties and ElneTro.Data.Sync. Other files in the UI are dropping their ElneTro.Library imports too, and types such as Param and Parameter now sit in ElneTro.Common. Once those assemblies or namespaces are gone, the stale usings stop this file from compiling. I remove them, and I still need to check that nothing else in the file used a type from them.

The loader's in-progress state is now expressed as CustomLoaderState.Pending, so the wait condition has to compare against that value. The comment must say Pending as well. I keep the structure as it is: the call still goes through LoadLibrary, and the null check on loader stays. Before settling on this, I need to confirm that Pending really covers the same in-progress phase that Loading covered. If it does not, the loop would exit at the wrong moment. A test should pin down that the call returns only after the loader leaves Pending, and that a null loader is skipped.